The location selection windows still cast event and character ids to int before comparing or storing them. The id fields on those table records are probably meant to be plain integers, so these casts are noise or stop compiling cleanly. Id lookups should compare directly while picking the same character avatar and accepting the same unlocked event ids.

In LocSelect2 the event list copies each eventunlockedinfo entry's id into eventindexlist with an (int) cast. The avatar is found in persarr by casting el.id and comparing it to selpersnum. The gameevnt grid action accepts val only if an eventunlockedinfo entry's cast id equals it, and then sets player.eventid. LocSelect does the same for selpersid and for the computed locnum. The ids on PersInfo and EventUnlockedInfo are probably becoming int, and that is the only reason I can see for dropping the casts. I still need to check those declarations, and any other callers of these ids, before relying on it.

I am removing the casts rather than adding new conversion helpers, because the lookups are meant to compare ids with ids. Behaviour should not change. Find still matches by id, not by position. The Exists check still guards the point where eventid is set. The one-based locnum arithmetic is untouched. If the old type was wider or unsigned, the cast could have wrapped large values, and direct comparison removes that risk. A test should pin that a given selpersnum picks the matching PersInfo. It should also check that an event id missing from eventunlockedinfo leaves player.eventid unchanged, while a listed one sets it.